The fiscal-profile test expects a fixed issuer RFC, name, tax regime and expedition postal code. When the test store's configuration holds different values, the assertion fails even though the PAC returns the right profile. The test should check the profile against whatever the store is actually configured with.

The test opens the PAC and calls ObtenerPerfilFiscalAsync. It then compares Rfc, NombreFiscal, RegimenFiscal and CodigoPostalExpedicion against four literals: "MDE200101AB1", "MINISÚPER DEMO", "601" and "06000". Those literals copy one particular demo setup. If the shared test store (T.S) is seeded or changed with other issuer data, the test breaks for no real reason. What the test means to show is that the profile mirrors the configured issuer.

I'll build the expected values by reading the keys fiscal.emisor.rfc, fiscal.emisor.nombre, fiscal.emisor.regimen and fiscal.lugar_expedicion through T.S.Config.Get, keeping the same order as the profile fields. That needs System.Linq for Select, and I should confirm the file already imports it. The TieneCsd check and the mismatched-account case stay as they are. The test now pins the mapping from configuration to profile, not particular data.